The base-data grid tests (units, suppliers, warehouses) check the service using `Module1.cid`, a global company ID. That global may not belong to the company each test logs into, so the tests can read another company's rows. They should read back data for the company they actually log in as.

In `RowsAddedChangedAndDeletedReachTheService`, the test logs in through `fx.LogIn(menu & "测试公司")`, so every theory case uses its own company. Its `read` lambda, though, passes `Module1.cid` to `UntilTableGet`, `SupplierTableGet` and `WarehouseGet`. The test therefore relies on that global holding the ID of the company just logged in. Whether login sets it, and whether a shared or parallel fixture leaves it stale, is outside this test's control. I want the test to get the ID from the company name it used, through `fx.Client.CompanysGetIDByName`, and then capture it in the lambda.

I look the ID up once, right after login and before the `Try`, so every read in the test uses the same value. The CreateCode and UserMan tests have the same dependence on the global and get the same fix. A test should pin down that the rows it adds, changes and deletes come back in the service tables for that test's own company.